A WinForms control bound to a nested path such as "Address.City" does not refresh when the business object raises PropertyChanged for the top-level member ("Address"). Only a change to the final member updates it. The control should also refresh when that first member is replaced, so it never shows stale data.

The PropertyChanged handler compares e.PropertyName with businessObjectPropertyInfo.Name, ignoring case under the current culture. For a path binding, that property info is probably the last member in the chain. So when the owning object raises a notification for the first segment, for example after assigning a new Address, nothing matches and the control keeps showing the old value. I want to keep the existing comparison and add a second one against the first segment of BusinessObjectProperty. The path syntax may contain "!" markers, so I strip those before splitting on "." and taking the first piece. For a plain non-path binding the first segment is the whole name, so that check is harmless. The same culture-sensitive, case-insensitive comparison applies, and suppressBusinessObjectChanged still guards the refresh.

I need to check that BusinessObjectProperty is never null here; if it can be, Replace will throw. Tests should cover three cases: a path binding refreshes when the root member's name is raised, a simple binding behaves as before, and an unrelated property name still causes no refresh.